Assigning a permission group to a user who currently has none fails. After a user is removed from a group, a later UpdateUser call that gives them a group errors out instead of saving. It should simply assign the group, so groupless users can be placed again.

In UpdateUser, the code decides whether the group changed with `user.PermGroup != null && attached.PermGroup.GrpID != user.PermGroup.GrpID`. It guards the incoming group but not the stored one. After RemoveUserFromGroup, the attached user's PermGroup is probably null, so reading `attached.PermGroup.GrpID` throws before the change is handled. I'll make a missing attached group count as a change. I could reach for a null-conditional comparison, which would give the same result, but an explicit `attached.PermGroup == null ||` reads more plainly. A null incoming PermGroup still means "don't touch the group", so that path and the inner branch that checks `current` against the user stay as they are.

The test should pin the scenario down. After removing tom from the group, call UpdateUser with a PermGroup carrying only the GrpID and a null second argument. Then assert that GetUser("tom").PermGroup.Name is "Technicians". After that, remove tom again so the existing cleanup (DeleteUser, permission removal) runs unchanged.